A name "div" that now appears in some templates or inputs is probably being treated as unknown and flagged or rejected. It should be accepted like the other known names, without loosening the check for genuinely unknown names.

GymServer keeps a fixed list of recognised names: TermsAccepted, WorkdayHours, Workweek, WorkweekEndDay and so on. Anything outside that list is probably treated as unknown. Other files change alongside this one, likely introducing "div" where this check reads it. Since "div" is not in the list, it probably fails the check, even though it is intentional and harmless.

The smallest fix is to add "div" to the existing list. I prefer that to a special case in whatever code consumes the list. A special case would split the definition of "known" across two places. The entries are otherwise PascalCase and roughly alphabetical. Placing the lowercase "div" at the end keeps it visibly separate. How the collection compares case still needs a look, because "Div" or "DIV" may or may not match. A test should confirm that input using "div" passes the check and that an unrelated unlisted name is still flagged.